A content helper method that finds the operator list, insertion index and page resources for a given content position is named `a`. The name is unclear at both call sites in the font code. It should get a descriptive name so readers can tell what these lookups do without tracing into the method.

Two places in this file call `xc.a(...)` and `content.a(...)`. Each passes a position and a resource source, and gets back an `OperatorList`, an insert index and a `PageResources` through out parameters plus a success flag. The first call site uses the result to build a text matrix, branching on `value.Offset`. The second uses it to restore a graphics text state for `entry.Position`. The name `a` says nothing about this, so anyone reading either branch has to open the method to understand the guard. I'll rename it to `FindOperatorWithResources`, which describes the lookup and the out parameters it fills.

This is a pure rename. The arguments, the out variables and the boolean check stay identical at both sites. Doing the rename with an IDE refactor, not by hand, probably catches overloads or other types that also define an `a` and avoids renaming the wrong one. The method's declaration and any other callers in the project still need a look. Existing tests should pass unchanged, and a successful build is the main check.